The page view models that edit location and list saved search queries each pull in the domain entity namespace through a file-level alias, DomainEntities, that repeats the namespace's own name. That makes every reference to CityOrRegion or AdSearchFilter long and noisy. The alias should be shorter, and it should be scoped inside the view-model namespace. The two files should stay consistent with each other and behave exactly as they do today.

Right now this location-editing view model declares a file-level alias, DomainEntities = Dorvira.DomainEntities, among its usings. It uses that alias wherever it names CityOrRegion: when it builds ListItemDataModel instances for SelectedCity and SelectedRegion from the controller's City and Region, in the CityInfo_CitySelected handler's parameter, and in the explicit casts passed to SetLocation. The alias only repeats the namespace name, so it saves little typing. It also sits at file scope, while the types it serves are used only inside Dorvira.AppServices.ViewModels.Pages.

I'll drop the file-level alias and declare a shorter one, Domain, inside the namespace block. Then I'll rename each qualified reference to match. I'm keeping an alias instead of a plain using directive because the code qualifies CityOrRegion explicitly everywhere. Importing the whole namespace could probably cause name clashes with the view-model or data-model types, though I'd have to check that. The saved-queries view model uses the same alias for AdSearchFilter in OnItemClick, so it gets the identical treatment. That keeps the two pages consistent.

Behaviour must not change. The casts from the list items back to CityOrRegion still go through whatever conversion ListItemDataModel defines, and the event wiring is untouched. I also need to check that no other file in the project still relies on the old DomainEntities alias. A successful build is really the test here. The existing flow of selecting a city or region and calling SetLocation should still work.